When an object's melt is reversed while the melt fade is still running, the original fade keeps going alongside the reverse fade. Its pending completion can still fire later, for example when the object is disabled, so the object gets reported as melted after it has been restored. Objects that have no melt sprite are also broken: melting them never finishes and never reaches the melted state, and reversing them never clears the burning flag. Reversing should cleanly cancel an in-progress melt, and objects without a melt sprite should still complete melting and reversing.

Right now melting starts `MeltCoroutine` with `Melted` as its callback and does not keep the returned handle. The reverse path starts a second `MeltCoroutine` toward 0 and leaves the first one running. Once the first coroutine is past its initial yield, it has stored a delegate in `onDisableCallback` that destroys the melt renderer, deactivates `meltSpriteObject` and then calls its callback. So two fades can run against the same renderer, and if the object is disabled before the reverse fade replaces that field, the stale delegate calls `Melted`. Separately, when `meltSprite` is null the coroutine does `yield break` before anything else, so no callback ever runs. `Melted` is never reached, and the reverse callback that destroys `_currentWaterDropParticles` and resets `isBurning` never runs either, which probably leaves the object unable to burn again.

I will keep the coroutine handle so the reverse path can stop it. Stopping it is not enough on its own, because the renderer cleanup sits inside the delegate that also fires the callback. So I will split the delegate: the renderer cleanup goes into its own field, and `onDisableCallback` wraps it together with the callback. On reverse I stop the running coroutine, run only the pending cleanup so no melt renderer is left behind, and clear `onDisableCallback` so `Melted` cannot fire later. The wrapper clears the cleanup field before running it, so if the disable path already ran, the cleanup does not run twice. For the missing-sprite case, the coroutine should call its callback right away and then exit.

A reverse that arrives before the first yield finds no cleanup stored yet, which is fine. Stopping a coroutine that has already finished should also be harmless. Tests should cover four things. Melting without a melt sprite reaches `Melted`. Reversing mid-fade and then disabling the object does not call `Melted`. After a reverse, `isBurning` is false. A reverse leaves no extra melt renderer behind.